The main game scene's ship is only partly assembled. The charge shot, honing beam and drone beam are bare objects with no speed, collider sizes or layers. The drones exist as an empty manager. There is one spread of shots and no narrower spread for focusing. The player's shots can collide with the ship, with each other and with enemy bullets. The in-game pause canvas has no game-over Steam leaderboard with its restart menu. The boss health bar, the background and the enemy sounds are never set up.

The scene should be playable the way the real one is.

Right now the scene builder puts a Player on the ship and attaches three bare prefabs. ChargeShot, HoningBeam and DroneBeam are each made with a Rigidbody2D and a collider and nothing more. There is no speed, no trigger setting, no collider size and no gravity change. PlayerDronesManager is added to an empty "Drones" child. The shots get one "Main Shot" PlayerShootPoints with six PlayerShotGroups, levels 0 to MaxLevel, spaced 0.05 apart at damage 1. The bullet prefab is a PlayerBullet with no collider size and no layer. Everything stays on the default layer, so shots can probably hit the ship and each other.

First I'll fix the layers. I'll give the ship and its shots fixed layer numbers, 8 for the player and 11 for player shots. Enemies already claim 9 and 10, and they ignore their own collisions in a module initializer. I'll follow that same pattern. Player shots will ignore the ship, each other and EnemyBulletLayer, and I'll reference the constant from Enemies rather than hard-code 10. A small SetLayer helper will walk all children, inactive ones included, so that nested shoot points and drones get the layer too. The ship itself goes on PlayerLayer. I have to call SetLayer after the children exist, or they keep the default layer.

For the shots, I'll pull the level loop into a ShootPoints helper that takes a spacing and a damage. Then I can build "Main Shot" unchanged and a narrower "Focus Shot" at 0.02 spacing and 1.5 damage. PlayerShotManager's private _focusShots and _disabledWhileFocused lists will get these two sets through Prefabs.Set. The bullet builder becomes generic over PlayerBullet, so the drones can use PlayerDroneBullet from the same code. It also gets a small box collider size and the shot layer.

Next, the drones replace the empty manager. There will be two PlayerDrones, one on each side of the ship. Each gets a trigger circle as its detection zone, a default target transform ahead of the ship, and its own shoot point firing a pooled drone bullet. The manager gets an energy cost and the drone list. The detection zones must sit on the shot layer, not the player layer. Otherwise they would register the ship and each other.

The charge shot stays kinematic, with its collider disabled until fired, and it gets trail and splash one-off sprites. For the honing beam's missiles I can't find a dedicated class among the game's scripts, so I'll use a player Laser, which hurts what it touches and then fades. The old droneBeam field may no longer be assigned. I'll check that Player does not null-reference it when the green special fires.

The other pieces are elsewhere in the scene. The pause canvas gains the in-game SteamLeaderboardFrontEnd, with its header, position, name and score texts and a GuppyCursor restart menu wired to RetryLevel and ReturnToTitle. Effects pools will come from a shared Effects class that takes factories, so the explosion assets are shared and built lazily. That class also adds the enemy sounds. The main scene also creates the boss health bar canvas and the background. I need to write global::Effects, because the method MainScene.Effects shadows the class name.

A test should confirm a few things about the built ship. Every descendant of the drones, bullets and specials is on layer 11, and the ship is on 8. The ignore matrix reports those pairs as ignored. Both shoot-point sets have MaxLevel + 1 groups with level + 1 points. The charge shot starts kinematic with its collider off. The game-over board's cursor has two options wired to the pause manager.